Constructing the main MDI window throws a NullReferenceException. While the base controls are being built, the toolbar and status bar menu items get their Checked state set. Their CheckedChanged handlers then touch toolbar panels and the status strip that do not exist yet. The window must build cleanly so tests can start it through the normal program path.

Right now ToolBarToolStripMenuItem_CheckedChanged sets pnlFirstMainToolBar.Visible and pnlSecondMainToolBar.Visible straight from the menu item's Checked value. StatusBarToolStripMenuItem_CheckedChanged does the same for MDIParentStatusStrip. Checked is assigned first while the base controls are still being built, so the event fires before those panels and the strip are created, and the handlers dereference Nothing. I'll guard each assignment with an IsNot Nothing check and add a short comment explaining the ordering. Reordering control creation is the other option, but initialization order probably comes from designer-style setup elsewhere, and changing it risks more than a guard does.

The edge case is state sync. If the early toggle is skipped, the panels keep whatever visibility they get when they are created. That matches the menu's default only if both start visible, and I should check that later. The CommunicationLog handler and the others nearby may have the same problem, so they need a look too. A test should construct and show the main window, close it, and confirm no exception is thrown. It should also confirm that toggling the menu items afterward still hides and shows the toolbar panels and the status strip.